When the wall and its floating navigation menu are destroyed, their handlers stay subscribed to Lean Touch's static events. Touches after that can reach dead objects. The test teardown currently hides this by clearing those events itself. The wall and menu should unsubscribe themselves when they go. The navigation test should also show that the menu's line parent holds only live lines.

Lean Touch keeps its events in static delegate fields, so they outlive any scene object. The shared test teardown now resets every one of those fields to null by reflection. The comment there says the subscribers go with the scene. That is really an admission that the wall and the menu never unsubscribe. I'll remove that blanket reset from teardown. Then the wall and the floating menu must pair each subscription with an unsubscription when they are disabled or destroyed. That code still needs to be written, and the menu's line handling probably needs a look as well, so stale line objects don't pile up under `lineParent`.

In the navigation test I'll assert that `lineParent.childCount` is 5, matching the 5 `Line` components. That catches inactive leftovers that `GetComponentsInChildren` skips. At the end I'll `DestroyImmediate` the wall's GameObject. Then I'll use the same reflection over `LeanTouch`'s non-public static delegate fields to assert that each one is null. The check needs both the wall and the menu to clean up, because any single missed unsubscribe leaves a field non-null.